The colour-destroy beam misbehaves when it is reused or when its target changes during the delay. If the target tile is cleared or taken over before the beam draws, the beam hides but its sound keeps playing. If the tile has no pending hit at all, the check itself can throw. A beam object that runs a second time comes out longer than the distance it should span, and segments are not held to the intended width. The beam should stay silent when it is dropped, skip cleanly, and look the same on every run.

After its delay, the coroutine starts the "ObviNor2-Beam" sound and only then checks the target. Both early exits deactivate the object and break, but they keep the returned sound running, so an abandoned beam is still heard. The second check reads `targetTile.pendingHitData.parent` without first testing `pendingHitData` for null, so a tile with no pending hit probably raises a NullReferenceException instead of being skipped. I will add that null test. Before each exit, I will stop `soundEffect` if it is not null. Moving the sound after the checks would also work, but stopping it keeps the current timing for beams that do draw.

The stretch reads `partSize` once from `parts[0].bounds` and multiplies every part's `localScale` by the same ratio. Nothing resets the scale between runs, so on a pooled object the leftover scale compounds. Dividing by each part's own `bounds.size.y` gives an equal share of `localDistance` whatever scale the part starts with. This assumes the bounds follow the current scale, which probably holds for renderer bounds, though rotation left from an earlier run could skew the y extent and deserves a look. In the per-segment loop, the width cap compares `transform.localScale.x`, the effect's own transform, against `refScaleX`, so it almost never matches the segment it should clamp. It should test `partA`.

The sibling beam effect in MatchThreeTwo has three of the same problems, since it already tests `pendingHitData` for null, and gets the same fixes for those. Tests should cover these cases: a target cleared or reassigned during the delay leaves no sound playing, a null `pendingHitData` exits without an exception, two runs of one instance give equal part lengths that together span the distance, and the segment x-scale never exceeds `refScaleX`.